When the actuator test finishes, either at start or later, the "Actuators test completed" message box is shown with the Throw option. An error raised while that box is open then reaches the cleanup path, which has nothing left to tear down. Such an error should instead be reported immediately, and the finished test should end cleanly.

In the Digifant scanner, both places that finish the actuator test call mainForm.ShowDialogBox with ShowDialogOptions.Throw. The first is the branch where the test completes at start; the second is the later one. Before the box appears, the menu item text is already reset to "Test Actuators..." and the caption is set, so the test is torn down by then. With Throw, an error while the box is open probably propagates into the catch below. That handler exists to undo a running test, and here it has nothing left to undo.

The narrowest fix is to switch those two calls to ShowDialogOptions.NoThrow. I will not restructure the catch. I will add short comments explaining why. The other VAG scanners have the same pattern and need the same change. A test should show that an error during this completion box is reported at once and does not enter the cleanup handler.